The test suites each carry their own copy of the code that reads an exported PDF and inflates its compressed page content. This file's copy finds streams differently from the others. I want one shared, consistent way for tests to read what a PDF draws, so a fix lands everywhere at once.

The export helper here saves the PDF through command 10043, then reads the bytes itself. It matches only streams whose dictionary is exactly `<</Length n/Filter/FlateDecode>>`. It skips two bytes of zlib header and inflates `Length - 2` bytes. The other suites match `stream` plus a newline followed by `x`, the usual first zlib header byte. They skip the second header byte and hand DeflateStream the rest of the file, which stops at the end of the deflate data. The two approaches can disagree. A stream dictionary with extra keys or a different key order probably slips past this file's pattern, while the header-based match does not depend on dictionary layout.

So I move the header-based version into a static `App.Drawn(path)` next to the other shared helpers and call it from all three places. I read the text before deleting the temp file. The System.IO.Compression, System.Text and Regex imports then go from this file. The suite that strips kerning numbers keeps its own Regex.Replace around the call. The existing tests that look for expected text in the drawn output should keep passing through the shared helper.